Battle tests should start the battle from the save state they arrange, the way the game does, rather than by setting a scene-routing field directly. The battle-failure hint text should also be checkable from any battle test, not just the rules tests, so tile-tap checks can live in the main battle tests.

Today the Open helper in the BattleTest base sets isBattle and isFristBattle on the save, runs the test's setup callback, and then sets CenterGame.whichSceneToHere to 0 before loading "Battle". Whatever that field steers, it is a shortcut into the scene. The state the setup arranges (skills, positions, inEvent values, HP) is only changed in memory. I want the battle built from what is actually saved, so tests exercise the real path. I'll call PlayerManager.Instance.SaveByJson() right after setup and drop the whichSceneToHere assignment. I still need to check that nothing else in the scene relies on that field being 0 in tests.

The Hint accessor, which reads Canvas/HintText, lives only in BattleRuleTests. BattleTests' tap test now checks the failure message "攻略本地块失败，无法获取元素", so I'll move Hint into the base as a protected static property and delete the copy in BattleRuleTests. Tests should confirm that saved setup values such as skills and skillPosition show up in the built battle, for example in the costs under the buttons.